The chart setup that styles the Assigned, Baseline and Completed series is hard to read. It declares local colour variables whose names do not match their values: Orange and Green both hold white, and a comment has to warn readers about it. Anyone reading or editing the styling can easily misjudge what colour a marker gets. I want the series styling to state the real colours directly, so what you read is what renders. Every line colour, dash style, marker shape, marker size and border on screen must stay exactly as it is now.

Right now the chart-building method creates three series, ssAssigned, ssBaseline and ssCompleted, all as line charts. It then copies several Color values into local variables before styling them. Most of these are plain aliases, like DarkSlateBlue, White, DarkOrange and LawnGreen. Two are misleading: Orange and Green are both set to Color.White, and a comment explains that they give the markers a white fill. So all three series end up with white marker fills and borders in their own line colour. That look is intended. Only the naming hides it.

The aliases add no value. They give no central place to change the palette, and two of them mislead. One option is to rename the bad pair to something honest, but keeping a local copy of a framework constant under the same name still adds noise and invites this drift again. I'd rather drop the whole block and use Color.DarkSlateBlue, Color.White, Color.DarkOrange and Color.LawnGreen directly. The misleading comment then has no reason to stay.

The main risk is swapping a colour by accident. Where the code used Orange or Green, it must now use Color.White, not Color.Orange or Color.Green. Each series keeps its border width of 3, its dash style (Dash, Dot, Solid), its marker shape (Circle, Triangle, Square), marker size 5 and marker border width 1. Only the colour expressions change. ssAssigned still sets BorderColor but not Color, unlike the other two. I'm leaving that alone, because it is outside this cleanup. Nothing else should need to change, since the locals were scoped to this method. A separate tidy-up drops redundant null initialisers on the fields of ExportProps. It doesn't interact with this change.

A test should pin down each series' visible styling. For Assigned, Baseline and Completed, check that MarkerColor is white. Check that MarkerBorderColor and BorderColor are dark slate blue, dark orange and lawn green. Check that Color is dark orange for Baseline and lawn green for Completed. Also check the dash styles and marker shapes. That way a future edit can't quietly turn the marker fills orange or green.